The web server address is hard-coded in two places: the StationLive posting URL and the PackRatsToLookFor list download. That makes it impossible to point the program at a different server, such as a local test server. Both should use the configured server address, so tests and alternate deployments work.

Right now URL2 is a fixed string ending in /StationLive.php. The download of the pack-rat text file builds its HttpWebRequest from another fixed absolute URL under /lists/. Because the host is baked in, a test can't run its own loopback StationLive server and have the form talk to it. Switching hosts also means editing code. I'll build both URLs from Properties.Settings.Default.webServer, appending the same paths. I'll leave URL1, the localhost one, as it is. The settings entry probably still needs adding with the current host as its default, and it is read without a trailing slash. One catch is that URL2 is a field initializer, so it reads the setting when the form is constructed. A test fixture has to set webServer before it creates the form.

Tests should start a local server on a free port and set webServer to it. Posting another station's status should make it show up in the grid through getNetData, with its frequency in its row. A list download should replace the working file and keep the original. With the server set to an unreachable address, the download should show "Unable to download PackRatsToLookFor File. Check Internet Connection!" and leave the working file as it was.